In the pickup effect's Process method, null and type checks are written as bool casts: one on the source's inventory, one on the item cast to Brand. This hides what is being tested and does not match the explicit null comparisons used elsewhere in the effects code. These checks should read as plain null tests, with pickup behaviour unchanged.

Right now Process checks source.inventory by casting it to bool. It decides whether the first item in the cell is a brand by casting the result of an "as Brand" to bool. When that holds, it queues a ConfirmPickupResult; otherwise the item is picked up directly. Only the first item in the cell is ever considered. The casts probably depend on an implicit bool conversion on these types, which could also carry meaning beyond null. If so, swapping in "!= null" could change behaviour for an object that is alive but "false" under that conversion. That needs a look before I commit to it. The other effect classes being cleaned up the same way use "!= null", so I am following that.

For the Brand test, an "is Brand" check would be more idiomatic. I am keeping the "as Brand" / "!= null" form so it stays parallel with the rest. A test should confirm three cases. A source without an inventory picks up nothing. A brand on top of the pile still needs confirmation. A non-brand first item is still taken directly.